The grid placement code calls GetSize on a blocking object, but nothing in the class declares GetSize. It only has a comment saying it is defined elsewhere, so the project does not compile. Each concrete grid manager should have to say how many slots an object it places takes up.

In GridManager's occupancy scan, when the first blocker in a column is found (yOccupied is 0), the code calls GetSize(objectInWay) and uses the y component to push yOccupied past that blocker. A comment claims GetSize lives elsewhere in the partial class, but nothing supplies it, so the call does not resolve. Slot sizes depend on what a given grid holds. I will declare GetSize as a protected abstract method on GridManager that takes a Transform and returns a Vector2, and drop the misleading comment. The class is already abstract, so each subclass has to answer it. That is better than a virtual default that quietly returns one slot.

Every concrete subclass of GridManager probably still needs a look so it overrides GetSize, or it will stop compiling. The result is cast with (int), so fractional sizes truncate. A test should pin down that a blocker of height h at row j sets yOccupied to j - jFrom + h.